In the save-state write routine, the local variable that names the file being written is called BACKUP_FILE. That name is misleading. It is spelled like a constant, but it is reassigned. It holds the backup path at first, then the real save file path, and the error dialog reports whichever file failed. A maintainer reading it can easily think it always points at the .BAK file. I want the name to match what the variable actually holds. Behavior should stay exactly the same.

Right now the method builds stateFileName + ".BAK" into a local named BACKUP_FILE. It writes the backup bytes there when doBackup is set. Then it strips the last four characters to get back to stateFileName and opens that path for the real write. The catch block passes the same variable to ParseFileName, so the message box names whichever file was being written when the SystemException hit. The comments already explain that the value changes and why the ordering matters. The upper-case constant-style name still contradicts both the comments and the code. After the Substring call it no longer holds a backup name at all.

I'll rename it to targetFile, a name that describes "the file currently being written", at the declaration, the backup open, the Substring reassignment, the second open and the ParseFileName call. I'm deliberately not splitting it into two variables or rewriting the suffix-stripping. That would alter the meaning the catch relies on, where one variable tracks the active path, and this is meant to be a pure rename. The existing comments still read correctly with the new name, so they stay as they are. Nothing outside the method should reference a local. A quick check should confirm that a failed backup write still reports the .BAK name and a failed main write reports the plain save file name.